When a saved house layout can't be read, loading it into the design scene fails with no message to the user. An unreadable layout should produce the same error feedback as a bad payload. That way the user knows the solution couldn't be opened, instead of being left with a silent failure.

Right now setHouseJsonToU3D logs the incoming JSON, parses it into PlayU3DData inside a try, and then hands it to the CurrentProgramDataJsonToObject coroutine. The catch only sees errors thrown synchronously before StartCoroutine returns. The houseLayoutSolutionData string is probably deserialized into HouseLayoutSolutionDto inside the coroutine, and an exception there would not reach this catch, so an unreadable layout never gets this error handling. That matters more now, because the PCController side forwards data.Result unchanged when it can't parse it. Its comment says the design scene should report that and start a new one.

The simplest fix is to do the same read up front, inside the try. When houseLayoutSolutionData is non-empty, I deserialize it into HouseLayoutSolutionDto with the same Infinity and NaN replacements, so it fails exactly when the coroutine would. Restructuring the coroutine's error handling would be more invasive. This costs a double parse. An empty or null layout still skips the check. A test should feed malformed layout JSON and check that the catch path runs, while a valid layout still loads.